The comments in ProfileManager describe it wrongly. The class header says Start shows the first screen. A note above SaveAllPlayerProfiles talks about showing the first screen, though that method only writes the file. The comments should describe only what the class does, so readers are not misled.

The header comment says several things. Awake loads the profile through RH from playerProfile.LITDSavedGame under Application.persistentDataPath. A missing or refused file starts a new profile. Saving rewrites the whole file through VH. All of that seems to match the code. The claim that Start shows the first screen looks stale, and I still need to confirm that nothing in this class does that. The comment "The profile is loaded: show the first screen." sits directly above SaveAllPlayerProfiles, which builds a VH writer for the profile file. It is plainly misplaced and describes a different action.

I am fixing the text only and leaving behaviour alone. I will drop the Start sentence from the header, keep the Awake, load and save wording, and delete the stray comment. No test is needed for this, because nothing the game does changes. The menu tests, which use Begin and their own Profile helper, should still pass as they are.